Three places build the HTML output: the problem collection page, the explanation page, and the per-puzzle HTML. Each writes out the same XHTML preamble by itself: XML declaration, doctype, html and head tags, language and charset metas, and the NumberPlaceDesign.css link. That makes it easy for the pages to drift apart. The preamble should be defined once and every page should share it.

In this file, the collection page starts its StringBuilder with seven literal Append calls. They write the XML declaration, the XHTML 1.0 Transitional doctype, the html and head opening tags, the two meta elements and the stylesheet link. The explanation builder has the same seven lines, and so does BigSurface.CreateHTML. Any change to the stylesheet name or the doctype has to be made three times. I'll move the shared part into one static helper on BigSurface that takes the StringBuilder. CreateHTML can then call it too. It is static because callers here have no surface instance and need none.

The helper should stop right after the link element. The title differs per page ("ナンプレ問題集" here, "ナンプレ解説" in the other file), and the head closing and body opening lines follow the title. So those stay with each caller. A test should check that each page's output is byte-for-byte the same as before, including the CRLF endings and tab indentation.